When a document-lookup provider returns an empty or non-JSON body, the lookup throws instead of giving a usable result. If the HTTP status was successful, the user should get a clear message asking them to register the name by hand. If the status was an error, the usual error handling should run, as it does when no data comes back.

Right now `ConsultarEnAsync` reads the body even on error statuses and passes it straight to `Interpretar`. That calls `JsonDocument.Parse`, which throws a `JsonException` on empty or non-JSON input. The comment in `Interpretar` says plainly that nobody catches it, so a provider returning HTML or an empty body escapes as an exception rather than becoming a `ResultadoConsulta`. I want to catch it at the call site, not make `Interpretar` swallow it. `Interpretar` is public static and returns null for "not found"-style payloads. Folding parse failures into that null would blur two different situations.

The two cases differ. On a success status, an unparseable body means the provider gave us something useless, so I return `ResultadoConsulta(null, "No se pudo consultar. Registre el nombre a mano.")` directly. On an error status, I set `datos` to null and let the existing status-based handling below it produce its message. The comment in `Interpretar` also needs updating. Tests should cover an empty body with 200, HTML with 200, and a non-JSON body with an error status, checking that none of them throw.